Asking the polling manager for a device's settings (for example `/polling-manager/settings?deviceId=dev-12`) also picks up polling jobs that hold a different device whose id merely contains the requested one, such as `dev-123`. The device then reports intervals it does not have. A device should get only the intervals of the polling jobs that actually list it.

The device lookup wraps the id in `%` on both sides and matches it with LIKE against the `deviceIds` column. That column holds a comma-joined list of ids. So "dev-12" also matches a row that holds "dev-7,dev-123". The comment above the wrapping even admits that "12" matches "123". I want a whole-id match and no change to the schema. I wrap the stored list in commas inside each query: `+` for the SQL Server texts and `||` for the other dialect. The parameter becomes `%,id,%`. Then a first, middle or last entry matches only when the full id sits between commas. I could split the list in SQL or in code, but that would differ by dialect and cost more. Every copy of `GetDevicePollingSettings`/`_getDevicePollingSettings` has to change along with the parameter, or a provider keeps matching substrings.

The test should insert two jobs. One is a category 1 job with interval 60 holding "dev-12". The other is a category 0 job with interval 5 holding "dev-7,dev-123". The test then asks for dev-12's settings. It should get counterFrequency 60 and alertsFrequency 0, so the interval 5 from the dev-123 job does not leak in. The test should delete both rows afterwards so other tests start clean.